In the method that sorts tournaments into the active, upcoming and expired groups, the temporary lists have names that differ from the group objects only by the case of the first letter. ActiveTournements sits beside activeTournements, and the same holds for the upcoming and expired pairs. This makes the sorting loop hard to read, and it is easy to add to the wrong collection by mistake. The local lists should have short names that are clearly different from the group objects. Behaviour must stay exactly the same.

The method builds three grouped collections: activeTournements, upcommingTournements and expiredTournements. It also builds three plain lists, ActiveTournements, UpcommingTournements and ExpiredTournements. It walks Session.Current.Tournements and puts each tournament into one of the lists by comparing DateTime.Now with StartDate and EndDate. Then, for each list that is not empty, it copies the items into the matching group. The active and upcoming lists are ordered by StartDate, and the expired list is ordered by EndDate, newest first. The only difference between each list and its group is the capital first letter. A reader, or a later edit, can mix them up, because both accept Add calls with a bssTournement.

I plan to rename the lists to active, upcoming and expired. The short names make the two stages easy to tell apart: sorting into a list, then copying into a group. They also fix the "upcomming" misspelling on the temporary list. I could rename the group objects instead, but those names probably match the CollectionName/CollectionSort setup just above. Renaming them would also touch more of the method, possibly including code below the copy blocks. Keeping the renames to the three plain lists keeps the change small.

Nothing else about the logic changes. The comparisons stay strict on both sides. A tournament whose StartDate or EndDate equals DateTime.Now still lands in no list, and the orderings stay as they are. The renamed lists are declared inside this method, so I expect no other code refers to them, but I'll build to confirm it still compiles. It's worth a quick check that no remaining reference to the old capitalised names now silently resolves to something else. A test should pin down the sorting: a mix of past, current and future tournaments ends up in the right groups, with the right order in each.